The monthly database transfer copies NtripCaster.db into the backup folder before it takes the shared SQLite gate. Another writer can therefore still be changing the file while the copy is made, and the backup may catch a half-written state. The whole transfer, copy included, should wait until the gate is free. The gate must also be released afterward whether or not a database file exists, so other writers are never left blocked.

Right now transferDataByMonth checks whether NtripCaster.db exists and calls File.Copy into the NtripCaster backup folder. Only after that does it call NtripCasterMain.autoEventSQlite.WaitOne(), ahead of InitialDB and the vacuum. The finally always calls Set(). That has two costs. The copy runs while another writer may hold the gate. And when the database file is missing, Set() runs without any wait having happened. The simplest fix is to make WaitOne the first step inside the outer try, so one span covers the copy, the reset and the vacuum, and the finally releases a gate this method really holds. I could add a separate wait around just the copy, but that would give two acquire points on the same event, and the reset could see a state that had changed since the copy. While I'm in this code, the branch with no database file should also reschedule the timer. getSpanTime ought to target midnight on the 1st of next month, not a whole month's length from now.

The test should take the gate itself and run the transfer on another thread. It should check that the thread is still blocked after a second, that no backup has appeared, and that the gate is still held. It should do this once with a database file and once with an empty working directory. Then it sets the gate, joins the thread, and deletes any new backups.